The checkbox column user control can only render a box checked when the bound value is the boolean true string. Forms for new records need some checkboxes checked by default, and page authors want to set that default on the control itself.

Today SetItemSpecificProperty marks the cell as a CheckBox and sets its name and DOM id. It then sets cell.Selected only when cell.ValueToDisplay equals bool.TrueString. On a new record there is no bound value, so the box always comes out unchecked and the page has no way to ask for a checked default. I will add a public Selected property that page markup or code-behind can set. The selection becomes Selected ORed with the existing bound-value test. This keeps the current behaviour when the property is left false, which keeps existing pages unchanged.

One catch is that the OR means a bound false value cannot uncheck the box while Selected is true. The summary's wording, "when no posted value says otherwise", promises more than this expression does. I still need to check whether other code handles posted values or edit mode, or whether pages should set Selected only for new records. Tests should cover both values of Selected combined with true and non-true bound values.